The Route53Resolver interface IFirewallRuleGroupAssociationRef has a JsiiInterface attribute that passes the interface's name as a string, where the attribute expects the interface type itself. The attribute should identify the interface by type so the jsii runtime can bind the generated interface correctly.

Right now IFirewallRuleGroupAssociationRef is decorated with JsiiInterface(nameof(IFirewallRuleGroupAssociationRef), ...). That first argument is only the name as a string. Sibling declarations such as IResolverRuleAssociationReference pass nativeType: typeof(...), so the attribute's first parameter is probably a Type. A string there either fails to compile against that signature or gives the runtime nothing to resolve the CLR type from. The fix is to pass typeof(IFirewallRuleGroupAssociationRef). The fully qualified jsii name "bellatia-cdk-lib.interfaces.bellatia_route53resolver.IFirewallRuleGroupAssociationRef" stays exactly as it is.

I will use positional arguments to match the other hand-edited interfaces, such as IFirewallDomainListRef, rather than named arguments. Nothing else in the interface needs to change.

The same nameof pattern appears across the RTBFabric, RUM, S3 and other Route53Resolver interfaces, so those get the same treatment. I should also search the rest of the project for any remaining nameof uses in JsiiInterface. A test, or simply a build, should confirm that the attribute on this interface reports typeof(IFirewallRuleGroupAssociationRef) and the unchanged fully qualified name.